Setting a background colour on a range of cells wipes out every other coloured cell on the same rows. Painting one cell should leave the other backgrounds on that row alone. Repainting a cell should replace its old background, so each cell keeps exactly one.

Today the colour-change loop goes through each row from 始端行index to 終端行index. For each row it replaces 行要素.中セル背景リスト with a fresh empty list before adding a セル背景クラス for each selected column. So any background on that row outside 始端列index..終端列index is thrown away. If I only dropped that reset, old and new entries for the same date would both stay, and the list would grow with duplicates.

What I want instead is to keep the list. Inside the column loop I remove only the entries whose 所属日 matches the column's 起算日, using 判定同一日 against デートタイム, and then add the new entry. A repainted cell is removed and appended at the end, so the list's order changes. A test should paint red, then blue on another cell, then green over one of the red cells. It should check the row's backgrounds come out as red, blue, green.